The resource lookup class for localized strings and menu labels is being renamed to the shorter `LM` across the UI, and the route restricted-area dialog still refers to it by its old name. Those call sites need to use the new name so the dialog keeps building and showing the same localized placeholder and command text.

Right now the route restricted-area dialog sets its "no net" placeholder through `Renrano_.Message(ResourceLookup.String.SOLDAFEN_EMPTY_NET)`. It also builds the restrict command's label through `ResourceLookup.GetResource(ResourceLookup.Menus.DIALOG_SHEET_SETTING_CMD_RESTRICT_NET_NAME)`. The sibling drill dialog and the settings panels are switching these same calls to `LM`, so the old name will probably stop resolving. This file has to follow or it won't compile. I'm only changing the class qualifier. The enum members, the `$`-appending loop that keeps the placeholder from colliding with a real net name, and the command bindings all stay exactly as they are.

I could add an alias or shim so both names keep resolving, but that leaves two spellings of the same thing. A plain rename matches what the other files do. The drill dialog also changes its base window class, so I should still check whether this dialog's base type needs the same update.

No new behaviour needs a test. A build plus a quick check that the placeholder text and the "restrict" button label still show localized strings is enough.